The ship-instance lifecycle tests on the game server no longer compile. Several of their calls use named arguments that the production signatures do not accept: the `GameWorldManager` constructor's delta time, the velocity replacement on an entity, fleet admission, and the ship checkpoint initializer. The file also resolves `F2Fixture` through a plain using, which is now ambiguous. I want the lifecycle suite building and running again against the current APIs, with every assertion meaning exactly what it means today. These tests guard generation seeding, transfer routes, switching, disconnect and re-entry, so they cannot stay broken.

Right now this test file calls into production APIs with argument names those APIs do not accept. It builds `GameWorldManager` with `fixedDeltaTime:` and calls `entity.ReplaceVelocity(..., fwdVelocity: 0f)`. It calls `F2FleetAdmission.Admit(..., activeShipDocked: true, whenUnixMs: ...)` and `F2ShipCheckpointInitializer.Create(..., dockedOnEntry: false, whenUnixMs: 0)`. The production signatures use `deltaTime`, `angular`, `saved` with `nowUnixMs`, and `docked` with `nowUnixMs`. So the code fails at the name level, not in its values.

The values already line up positionally with what is intended. A delta of 1/30 s stays the same. So do the gate-approach velocity of `front * -300f` with zero angular velocity, the admission flag of true with `Now()`, and the fresh checkpoint built undocked at time 0.

`F2Fixture` is reached through `using ALRALOR.Shared.Tests.PowerThermal;`. It is probably ambiguous now because another namespace in scope exposes a type of the same name. A sibling server test fixes this with an explicit alias, so I will do the same. I'll put the alias inside the `ALRALOR.Shared.Tests.Server` namespace block, since this file uses block-scoped namespaces rather than the file-scoped form.

I could switch the calls to positional arguments instead, which would be robust to renames. But the named form documents intent in these long signatures, especially for the bare booleans, so I keep named arguments and just match the real parameter names.

One point needs care. `activeShipDocked: true` becomes `saved: true`, and the test comment ties this call to forbidding a repeated generation seed. I should check that the `saved` parameter really is the same boolean slot. The assertion still expects `InvalidOperationException` because the generation was already seeded. If I picked the wrong flag, the test could pass or throw for a different reason.

For `Create`, the comment says the anchor check depends on the docked flag, so `docked: false` must reach the same parameter. The JSON comparison between the stored governor snapshot and `fresh.Governor` pins that down. Nothing else in the file should need to change. Other test files are being fixed the same way, such as the helper signatures that now take `generatorLatched` and `playerId`. The full lifecycle suite compiling and passing unchanged is the check that matters.